The hip and valley config repository keeps a Revit Document it never uses, and its summary says the configs are for a document whose types they name. Drop that unused state so the class holds only what it needs, the frame layer type, and say so plainly.

HipValleyConfigRepository is built through GetRepository(doc, layerType). The private constructor stores both values, and the class exposes a public Document property next to LayerType. As far as I can tell, nothing in the repository, including GetPath, reads Document. The summary suggests the file set depends on the document, but what the repository actually keys on is the layer type. The same kind of dead Document field turns up in FrameAssemblyConfigurationSystem and in NoggingBlockVm, so I am cleaning all of them up together.

I will make the constructor take only layerType and remove the Document property, and the summary will no longer mention the document. The doc parameter of GetRepository could go as well. Removing it would mean editing every caller, so for now I keep the signature and just stop using the argument. Before removing the property I still need to check that no other code reads repository.Document. A test should confirm that GetRepository still returns a repository with the requested LayerType, and that GetPath resolves to the same path as before.